When the view that is already the form's client control is set again, the form should not re-add it, re-activate it or load its data a second time. Repeating the call should leave exactly one instance among the form's controls. The existing test should pin this down.

The test already sets a TestView as the client control. It then checks that the view's detail ends up as the main form's DetailDock, and that ActivateDetailDockControl and RefreshEditBarButtons were called. What it does not cover is calling SetClientControl a second time with the same view. If that repeat call is not guarded, the view could be added again, get ClientActivated or LoadData fired twice, or appear as a duplicate child. Any of these would mean needless reloads or layout glitches whenever navigation reselects the current view. I'm adding this to the existing test rather than writing a new one, because the setup is already in place and the view records its lifecycle calls.

After the second SetClientControl, the test should assert that the view's Calls are still exactly ClientAdded, ClientActivated and LoadData, in that order. It should also assert that _form.Controls holds a single TestView. Comparing the whole call array pins both the order and the count, which a Contains check would miss. The test needs System.Linq for ToArray and OfType. SetClientControl itself probably needs a short-circuit when the incoming control is the current one, and that still needs checking.